The cop spawner builds its one-unit lift above each waypoint by writing out a fresh vector literal, where Unity's named constant for that direction would read better. Other scripts have the same pattern. The aim is clearer spawn code that behaves exactly as before.

In GenerateCops, two places create a random car from the cars array. One is the initial spawn over waypoints. The other is the later spawn that only happens when the player is more than 50 units from the waypoint. Both set the position to the waypoint position plus new Vector3(0f, 1f, 0f), and the comment explains this keeps the car from starting inside the ground. Replacing that with Vector3.up gives the same value, states the intent directly and avoids building a new vector at each call site. Rotation, the assignment of current_wp and the distance check all stay as they are.

A serialized offset field would be more flexible, but it would change setup and go beyond a cleanup, so I'm not doing that here. spawnbotonwp uses the same literal and should be changed to match. Because the behaviour doesn't change, a test only needs to confirm that spawned cars still appear one unit above their waypoint.